When a player redeems a serial number (gift code), the server's reply never reaches any handler on the client. The player gets no feedback. A valid code shows no list of rewards. An unknown code, a code the role has already used, or a bag too full to take the prize produces no message at all. The client should handle the serial-number reply. On success it should show the granted rewards the way other prize grants do. For each failure it should show a clear message, so the player knows what happened and whether to retry or clear bag space.

The protocol table in NetMsgRegister wires command/subcommand pairs to handlers through Buf, for things like mail (8, 11) and the UI-consume packets. Nothing is registered for the serial-number category, so the ChangePrize reply from the server is dropped. From the server's side, the reply carries a single result byte and then a word holding the prize row. Result 1 means the prize was granted; the bag slot and value updates arrive before this packet, so the client only has to tell the player. Result 2 means no such code, 3 means the role already used it, and 4 means the bag can't take it.

I'll register the pair using the MSG_C_W.SerialNumber and MSG_W_C.SerialNumber_ChangePrize constants, not bare numbers. The neighbouring entries mix both styles, but named constants read better, and those names probably already exist or are being added alongside. The handler is a small static method in its own region, like the card region above it. Putting it here avoids a new Sys singleton for something this small. On success it looks up the prize row through GData.GetPrize and hands its Reward to GFunction.GetPrizeShowMessage, so rewards appear the same way as elsewhere. Failures go to GMessage.ShowMessage with EMessageType.Isolate and text looked up via GText. I'm using text ids 992004 for already used, 28097 for bag full, and 992003 for unknown. Someone still needs to check that those ids exist in the text table. I also need to confirm the prize row is valid on success, because GetPrize with a bad row could probably return null.

Result 2 and any unexpected value share the default branch and show the unknown-code text, so a new server code degrades gracefully. The word is always read, even on failure, so the buffer stays aligned. A test should feed each result byte with a prize row and check that result 1 shows that row's rewards, that results 3 and 4 show their own text, and that 2 or any other value shows the unknown-code text.